Starting a scenario from the host (StartScenario) ignores a world that the scenario's editor exported. The host either uses the scenario's composition or generates a fresh world, so buildings placed in the editor and terrain edits are lost. A scenario that carries exported world data should start on that exact world, as the scenario load screen does.

Right now StartScenario picks the scenario's own composition when it has one and names no heightmap, and otherwise falls back to the current module's standardComposition. It never checks scenario.worldData. So a scenario whose editor exported its world gets regenerated, either from its composition or from the standard one, and what was built and shaped in the editor is gone. The load screen does import the exported world. It probably uses the worldDataComposition held by its ScenarioLoadUIViewModel, whose operations fetch the world through ScenarioManager.scenarioWorldData.

Rather than copy that composition's wiring, I'll load the view model from "Scenarios/LoadScreen" and take its worldDataComposition, so the host stays in step with the screen. The precedence is: a heightmapName still forces the standard composition, then worldData wins over composition, and the standard composition is the final fallback. The doc comment needs updating to match. The scenario editor test should export a harvester the player built and the current heights. After replay, it should assert that the building is still there with the same owner and that the heights match, which shows the world was not generated again from its seed.